Every animatable member has to repeat its own name as the curve tag in AnimationTargetAttribute, which is noisy and drifts when members are renamed. The attribute should fall back to the member's name when no tag is given. It should also be able to mark a target as usable only within restricted actions.

Today the short constructor of AnimationTargetAttribute requires a curveTag string and forwards it, along with syncOnLiveInput, skipKeyReducer and preExtrapolateAsDefault, to the fuller constructor with subTargets set to null. Since the tag nearly always equals the member name, making curveTag optional and decorating it with CallerMemberName lets the compiler supply the name of the member the attribute sits on. That is better than resolving the name later by reflection, because the tag stays a plain constructor argument. Explicit tags keep working unchanged. I need System.Runtime.CompilerServices for this. An edge case is applying the attribute somewhere the compiler provides no member name; the tag would then be null. I haven't checked whether GetTargets or the code downstream copes with that, so it still needs a look.

I also add an isActionRestricted property with a protected setter. The short constructor sets it, and it defaults to false so existing usages behave the same. The subTargets constructor doesn't set it. A test should check that an attribute applied without a tag reports the member's name, that an explicit tag still wins, and that the flag round-trips.